The redundancy synchronization code (dynamic tags, project settings, history, alarm and event history, recipes) no longer builds against the reworked server-status, log-severity and log-source enumerations. It still uses the old names for the partner's status, the plain "message" severity and sources such as the analog and recipe-manager ones. Alarm and event history sync messages are also filed under the analog source, which is misleading when reading logs. Please bring this code in line with the current vocabulary so it compiles and behaves as before, with each sync message logged under a sensible source.

This class forwards work to the redundant partner. AddDynamicTagRedundant, the clear and remove dynamic-tag helpers and ProjectSetting_SendToRedundant call into Client only when RedundancyHelper.OtherServerStatus equals StatusOfServer.Active, and the remove helper returns early otherwise. The history, alarm history, event history and recipe synchronization methods write progress lines through RuntimeLogger.Log with LogLevel.MessageSeverity.Msg, on both the sending branch (sendToRedundant) and the receiving branch, plus a closing "synchronized" line.

The server-status and logging enums have been reorganized. Judging from the sibling runtime files moving in step, the partner state that used to read Active is now Running, StandBy replaces Passive and the other passive-looking states, Starting replaces Loading, and Waiting and NotAvailable replace Online and Offline. Severities are now Info, Debug, Error and CriticalError, and the log sources have collapsed to names like System, Redundancy, Alarm and Recipe. With those renames, every reference here to StatusOfServer.Active, MessageSeverity.Msg, RuntimeSource.Analog and RuntimeSource.RecipeManager probably fails to compile. LogLevel also looks ambiguous now that more than one type with that name is reachable, so I'll pin it with a using alias to ConfigSuite.ProjectSettings.LogLevel, the same way the other runtime files are doing, rather than qualifying every call.

For the status checks, Running is the right mapping: these calls should only go to a partner that is actually serving, which is what Active meant. I considered also accepting StandBy so a standby partner would receive dynamic tag changes, but that would change behaviour, and the transfer logic elsewhere already handles the standby case separately. So this stays a rename, and the early return in the remove helper keeps its != comparison.

For severity, Msg becomes Info. These are routine progress lines, not warnings, and Info is what the sibling files use for comparable "started" and "activated" messages; Debug would hide them in normal logging. For sources, Redundancy stays where it was already used. The alarm history and event history sending branches currently log under Analog, which looks like a copy-paste slip, so I'll put them under Alarm, matching what the data is about. Their receiving branches and closing lines already use Redundancy and I'll leave them there to avoid churn. The recipe lines move from RecipeManager to Recipe.

The string table keys are untouched, as are the mutex handling, the directory checks and the Client download and upload calls, so only the classification of log lines and the enum spelling change. In the recipe method the outer history-style lines around the branch stay as they are; I'm only renaming severities there. Other code that still uses the old names, including the Client ServerStatus return type and any UI that maps these enums to text, still needs a look so the whole solution builds. Any persisted or transmitted enum values should be checked too, since a partner on an older build could report a number that now means something else.

A test should fix the gating: with OtherServerStatus set to Running, the add, clear and remove helpers and the settings push reach the client; with StandBy, Waiting or NotAvailable, they don't. A logging test with a captured RuntimeLogger should check that alarm and event history sync from the sending side is logged at Info under Alarm, and that recipe sync lines use Recipe.